When GenerateFNISforUsers runs with RedirectFiles and InstantExecute, creature master behavior files such as the wolf's wolf_master.hkx are not handled correctly. The original in the data folder gets deleted. A second redirected run also fails to replace the output the first run left in the redirect folder. Redirected runs must leave the originals untouched and be repeatable, with the new creature output written only below the redirect folder.

In the creature default-file branch, the present code does three things. It deletes DefaultMasterF & DefaultMasterXML whenever that file exists, with no check on isFILE_REDIR. It then has hkxcmd_Process build the new master into temporary_logs. Finally it moves the result to OriginalOrRedirectFolder(DefaultMasterF) without overwrite. Under redirection, the delete still hits the user's original master file even though the output goes elsewhere. The move also probably throws or fails once a previous run has already put the file in the redirect folder. The fix is to skip the delete when isFILE_REDIR is set and to move with overwrite set to True. I could have pointed the delete at the redirect folder instead. Overwriting on move covers both the redirected and normal cases, and it leaves the original alone, so that is the simpler route. Other places that move or delete master files under redirection probably deserve a look too.

The existing redirected-instant-run test only covers character behaviors, so I'm extending it with a wolf creature mod: a list file, its behavior hkx, and an original wolf_master.hkx. The test runs the program twice so that it exercises replacement of the first run's files. It asserts that both originals still read "original". It also asserts that the redirected wolf_master.hkx references Animations\WolfMod\wolfidle.hkx.